The achievement checks for the esports story content are hard to read. In CheckTeamJoinAchievements, the rival/traitor check and CheckGiftAchievements, the locals have names like dictionary, text, flag, flag2, flag3, num and num2. A reader has to trace every use to learn what each one means: which flag gates the all-franchise achievement, which counter is the signed-gift count. That makes these checks slow to review and easy to break when they change. Each local should instead say what it holds, so the intent is clear at a glance. Which achievements fire, and when, must stay exactly as it is today.

These three methods check achievements through a handful of generic locals. In CheckTeamJoinAchievements, a Dictionary<string, bool> is first filled with every franchise from the second-last event's EndLeagueTeamChoice, all set to false. It is then marked true for the franchise of each team in PrevTeamsJoined. A pass over it sets two flags. The first goes false if any franchise was never joined. The second goes false if a franchise other than "COMPANY_A" (compared case-insensitively) was joined. The first flag triggers DLC_ESPORTS_ALL_FRANCHISE. The second, together with PrevTeamsJoined.Count being at least GetEventCount(), triggers DLC_ESPORTS_TEAM_A. The next method loops over previous teams, sets a flag and breaks when a team's franchise matches _rival.Franchise, then triggers DLC_ESPORTS_TRAITOR. CheckGiftAchievements uses two counters for gift keys that do not resolve to a team, one of them for signed gifts only. For keys that do resolve, it ORs three flags against GiftLevel thresholds 0, 1 and 2. These feed the two count achievements and the bronze, silver and gold watch triggers.

The logic itself is short. The trouble is that nothing in the names ties a flag to its achievement. flag and flag2 mean something different in each method, and in the gift method num and num2 differ only by a digit. I want each local named after its meaning: franchiseJoined, joinedAllFranchises, onlyJoinedCompanyA, joinedRivalBefore, giftCount, signedGiftCount, and hasBronzeWatch, hasSilverWatch and hasGoldWatch for the three watch thresholds. Loop variables become teamId, franchiseEntry and giftEntry.

I'm keeping this a pure rename. The code invites more, such as replacing the franchise loop with a query, folding the flags into direct trigger calls, or naming the GiftLevel casts. Each of those changes control flow or evaluation order, and a later reader should be able to trust that this pass altered nothing observable. If the logic needs rework, that belongs in a separate, reviewable step.

Because behaviour must not move, I have to preserve the subtle parts exactly. The rival loop still breaks on the first match. The franchise map is still written through the indexer for previous teams, not through Add, so it behaves as before for a franchise that was not in the choice list. The watch flags keep their |= accumulation and the same >= 0, >= 1 and >= 2 comparisons. The COMPANY_A comparison keeps OrdinalIgnoreCase. All three GetTeam calls keep their second argument, true in the two join loops and false in the gift loop. The new names must not clash with the existing ones: progression, secondLastEvent, esportsTeamDesc, team, currentTeam, giftData, prevTeamsJoined and eventCount all stay as they are.

All the renames are method-local, so no callers need to change. Related cleanup is probably happening in neighbouring code at the same time, but this method set stands on its own. I should still make sure the code compiles cleanly and that no shadowing warnings appear.

A test should confirm the refactor is neutral. It needs fixtures for each case. One where every franchise from the second-last event has been joined should fire the all-franchise trigger. One where only COMPANY_A teams are joined across at least as many entries as there are events should fire the TEAM_A trigger. Fixtures with and without a prior team from the rival's franchise should cover the traitor trigger. Gift data mixing team and non-team keys, at several levels and with signed and unsigned gifts, should cover the two count updates and the three watch triggers. The expected calls should match what the current code produces for the same inputs.